The space tests and the room tests each carry their own copy of the "continued game in the room" setup, and the copies have already drifted apart. I want a single shared setup, so that space tests start from exactly the same room state and fail clearly when the room HUD never appears.

`ContinueInSpace` in SpaceTests repeats almost all of `RoomTests.ContinueInRoom`. Both launch the game and drop `INTRO_CUTSCENE`. Both record "One_1" as reported and as the last story, set the voltage to `WEAK`, apply `prepare`, save, switch to `PC_3` and relaunch. They differ in how they reach the HUD. The space copy either clicks `nextBtn` or waits 1 per step. It never asserts that `goToSpaceBtn` showed up, so a stuck dialog only surfaces later as a failed `click goToSpaceBtn`. The room copy clicks and then waits, and asserts at the end.

I am moving `ContinueInRoom` and `PlayUntilRoomHUD` into `GameTest` as protected methods and deleting the private copies in RoomTests. `ContinueInSpace` becomes `ContinueInRoom(prepare)` followed by the go-to-space click and `WaitForControl()`. The base class has no `Save` property, so the shared helper reads `SaveInfoManager.Instance` into a local variable. The space tests should still reach control in space with the new click-then-wait timing. A run where the HUD never appears should now fail at the assertion instead of at the click.